Two test files each carry their own code for reading pixels off the screen. One has a private helper that returns the colour at the middle of a control. The other copies a square from the screen and turns it into ARGB values. The two copies of the same screen-grab logic can drift apart. I want one shared way in the test helpers to read a rectangle of screen pixels, and both places should use it.

Right now this test file has a static OnScreen(Control) helper. It makes a 1×1 bitmap, calls CopyFromScreen at the control's centre converted to screen coordinates, and returns the pixel as a Color. The MJPEG camera test uses it to wait until picQwikCam shows red, meaning R above 200 and G and B below 80. Another test file's Box method does almost the same work: it copies an r.Height-square region through Graphics.FromImage and CopyFromScreen, then flattens the pixels row by row into ARGB ints with LINQ. The screen grab is duplicated in the two files, and the two copies differ only in size and return type.

I'm moving the general form into the shared TestImages class as OnScreen(Rectangle). It returns ARGB ints row by row, because that covers both callers. A Control-based overload only fits the centre-pixel case. In this file I delete the private helper. The test then builds a 1×1 rectangle at pic.PointToScreen of the centre, takes element [0], and converts it with Color.FromArgb so the colour threshold stays the same. I fetch the PictureBox once, outside the Pump lambda. The row-by-row order has to match what Box returned before, index p mapping to (p % width, p / width), so the checkbox assertions still see the same arrays. TestImages needs System.Linq added. The existing tests should pass unchanged and pin down the behaviour.